On the map screen, several things go wrong. When a vehicle already on the map sends a new position, its stored details are not updated. If its marker has to be recreated, the marker is built from the old details. Once the pickup or drop marker has been removed, asking for it again may not put a marker back. The initial camera setup tries to change the map's own camera position, which cannot be changed, instead of building a new one. The map should show current vehicle data, redraw removed markers on request, and open centred on the pickup with the configured zoom, bearing and tilt.

In UpdateVehiclePositionOnMap, a known vehicle is found with Get(p_vehicle.Vignette) and only its marker is touched. The copy in vehicles_info keeps the old object. When there is no marker for it yet, the fallback calls createVehicleMarker(vehicle), which is the stale copy, so the new marker shows the old position and text. I will replace the entry at vehicles_info.IndexOf(vehicle) with p_vehicle, and build any new marker from p_vehicle. That way the list and the markers agree. Replacing in place keeps the list order the same and avoids a remove-then-add.

The two removal methods call Remove() on pickupMarker and dropMarker but leave the fields set. The create paths probably test these fields for null to decide whether to add a marker or reuse one. If so, a removed marker left in the field would block the next CreateDepartureMarker or CreateArrivalMarker. I will set each field to null right after Remove(), with a short comment. The sibling map view is getting the same fix for its drop marker, so the two views stay consistent. I should still check that no other code reads these fields after removal and expects them to be non-null.

The camera block takes p_map.CameraPosition and assigns Target, Zoom, Bearing and Tilt on it. The camera position is immutable, so this cannot work as intended. The right form is a new CameraPosition.Builder seeded from p_map.CameraPosition. I then call Target(PickupPosition), Zoom(DefaultZoom), Bearing and Tilt from the Core consts, and pass Build() to NewCameraPosition. Seeding from the current position keeps any fields I do not set. The other map view gets the same change in both its branches. The call to initAllMarkersOnMap stays after MoveCamera, as its comment requires.

Tests should check three things. First, sending a vehicle update twice leaves one entry holding the newer data, and a marker created in the missing-marker path carries the new title and snippet. Second, removing the pickup or drop marker and then creating it again puts a marker back on the map. Third, once the map is ready, the camera target is the pickup position, with the default zoom and the configured bearing and tilt.